The grading detail screen on the production touchscreen cannot yet do the two jobs a grading run needs. An operator cannot put a raw pallet into the run, so that its quantity counts toward what the run starts with and it leaves stock. They also cannot pack a pallet of a graded product and have it booked against the run's raw pallets, counted as graded and labelled. The grading run should support both jobs end to end, so that the run's figures, the stock and the traceability between raw and produced pallets stay right. The screen should also take its message texts from the touchscreen's own strings.

Today frmGrading_Detail handles browsing, such as btnViewRawPallets_Click, and wraps its errors with Strings.Error_Message. That Strings comes in through the PritaRia.Localistaion import. The screen has no step that moves a raw pallet into the grading run and none that produces a graded pallet. Without them the run's StartingQuantity and GradedQuantity never move, raw pallets stay on stock, and nothing records which produced pallet came from which raw pallet. I also want the screen to read Strings from the touchscreen's own resources, Production_Touchscreen.My.Resources.Strings. Aliasing that to Strings keeps every existing Strings.Error_Message call as it is, and the texts then come from the part that owns the screen. I still need to confirm that Error_Message exists there with the same two placeholders.

I'll add two protected methods on the form rather than putting the logic inside button handlers. The buttons can call them, and the new touchscreen tests can drive them the way the buttons would, through their CallOn helper. AddRawPallet builds a Production_Graded_Raw for Grading.ID and calls AddPallet with the current user. It then adds the pallet's CurrentQuantity to Grading.StartingQuantity, saves the run, and sets the pallet to the OFFSTOCK pallet status. The pallet save returns a Save_Return_Struct. I throw on Save_Return_Status.Failed, the member name the raw material usage screen also switches to, so the caller's existing error handling shows it.

ProducePallet takes a product and a quantity. It builds the new pallet from the run's production order: product, current and original quantity, production order, the order's line, ONSTOCK, and the product's DefaultColdStore. It saves that first, because the produced records need its ID. Next it walks Grading.RawPallets(). For each raw pallet it takes the smaller of the raw pallet's ungraded remainder (Starting_Quantity minus Graded_Quantity) and what is still to draw. It skips raw pallets with nothing left and stops once nothing is left to draw. Each raw pallet it draws on gets Graded_Quantity raised and saved, plus one Production_Graded_Produced row linking raw and produced pallet, with raw and produced quantity both equal to the amount taken. After the loop the run's GradedQuantity goes up by the full quantity and frmOrders.LastPallet points at the new pallet, so reprint and similar jobs find it.

Printing goes last, in its own Try. The address is the line's LabelPrinterAddress when it is set, otherwise the Production_Touchscreen_Printer_Address setting, on port 9100. A print failure shows on MessageBoxScreen and does not undo anything, since the pallet is already saved and can be reprinted. I considered letting print errors propagate, but that would make a finished pallet look failed to the operator.

The edge cases I'll handle: a raw pallet already fully graded is skipped; a failed pallet save throws before any raw pallet is touched; a line with an empty LabelPrinterAddress falls back to the setting. The running count is Decimal because the raw quantities are compared as decimals against it. I also need to check that the other screens still compile against the same Save_Return_Status name and the qualified DalviTra.Packaging_Stock.

Tests should pin down several things. Adding a raw pallet raises StartingQuantity by its quantity and leaves the pallet OFFSTOCK. Producing a pallet creates an ONSTOCK pallet of the right product and quantity on the order's line. The draw spreads across raw pallets in order, with one produced row per raw pallet drawn on. Graded_Quantity on each raw pallet and GradedQuantity on the run rise by exactly what was taken. An unreachable printer still leaves the pallet saved.